The database provider classes still build their connections, commands and readers from the legacy System.Data.SqlClient types, reached through the unqualified SqlClient prefix. The project is moving its data access to the Microsoft.Data.SqlClient package, which is the maintained SQL Server client. The offline modification log provider, like the exception log, modification log and module providers, needs to run on the new client library. Its stored procedure calls, parameters and reader handling should behave exactly as they do today, with no changes for callers.

This provider calls two stored procedures. OfflineModificationLog_LoadByUserId_DR opens a connection, passes @UserId as an Int parameter and returns a data reader. The nested OfflineModificationLog_LoadByUserId wrapper, which inherits Provider.StoredProcedureWrapperBase, takes that reader in its constructor. UpdateLastSync runs OfflineModificationLog_UpdateLastSync the same way. Every type is written as SqlClient.SqlConnection, SqlClient.SqlCommand or SqlClient.SqlDataReader. Inside this namespace that partial name probably resolves to System.Data.SqlClient through a project-level import of System.Data.

I will spell out Microsoft.Data.SqlClient in full at each use instead of relying on a new import. With System.Data imported as well, a bare SqlClient would stay ambiguous or keep binding to the old namespace. Fully qualified names make it clear which client each line uses. SqlDbType and CommandType stay as they are, because they live in System.Data and both clients use them. The parameter and command-type lines therefore need no edits.

The wrapper constructor has to accept the new reader type. That means StoredProcedureWrapperBase's constructor probably also has to take a Microsoft.Data.SqlClient.SqlDataReader, or the more general DbDataReader, and that still needs checking. The other providers, LogException, ModificationLog and Module, are being converted the same way, so they all stay compatible with the shared base. UpdateLastSync's documentation says a server error surfaces as a SqlException, so any caller that catches System.Data.SqlClient.SqlException must switch to the new type. The project also needs a reference to the Microsoft.Data.SqlClient package.

Tests should pin down three things. Loading by user id still returns the same rows through the wrapper. UpdateLastSync still updates the row. A server error in UpdateLastSync is raised as Microsoft.Data.SqlClient.SqlException.